The per-PHY frame statistics of a wireless interface are not usable today. Each PHY's eighteen counters should be readable under their own names, like the MAC counters, and each should come with a per-second rate. The rates should carry on from poll to poll so callers can watch each radio's traffic and errors over time.

Today WLAN_PHY_FRAME_STATISTICS holds its counters as an unsafe fixed buffer of 18 ulongs. Code that fills WrapiPhyFrameStatistics would have to pick each counter by index and rely on a comment to know which is which. I want a SetCounters on the PHY class that mirrors the MAC one: it updates each named counter and uses counterRate to compute the rate from the time since the previous call. SetPhyCounters in the statistics class will walk the PHY array from statistics->PhyCounters with pointer increments. It keeps the entries while dwNumberOfPhys stays the same and rebuilds them when the count changes, so on the first call every rate is 0.0.

I am replacing the fixed buffer with eighteen named ulong fields in the order the doc comment describes. This is clearer than an index table, and the struct no longer needs unsafe. The sequential layout stays eighteen consecutive ulongs, so the size and stride that phy++ depends on should not change. Any remaining users of counters[...] probably need a look. A test should check that the struct's size equals eighteen ulongs, that each field reads the right native slot, and that rates are zero on the first call and then increase over time.